The parking system is always open at present, whatever the player's praise level. It should open only once the market reaches praise level 8. Below that level, the parking lots should not appear. Tapping the parking tip should show a toast that reads "Unlocks at level 8". When the player's praise reaches level 8 during play, the lots should appear in their locked state and the tip should go away, with no scene reload. This keeps the game's unlock progression consistent, so players are not handed parking before the level meant for it.

Today MarketConst.ParkSysUnlock is a plain static bool set to true, so every path that checks it treats parking as open. I am turning it into a property that returns whether SuperMarketMgr.Instance.curPriseLevel is at least 8. The gate then follows the live praise value, and no flag needs updating when the player levels up. The alternative is to keep the field and flip it on a praise-change hook. That risks stale state across save loads and resets, so a computed property is simpler.

The gate now depends on praise, so timing matters. CarsTips runs updateMsg at Start, which can happen before the save's praise level has loaded. I am subscribing it to SVEntityChunkManager.LoadAddedEntitiesComplete as well, and unsubscribing in OnDestroy the same way it already does for CarDataChange, so it does not hold on to a destroyed label. I still need to confirm that whatever spawns the lots and removes ParkTips reacts when praise crosses level 8 mid-session.

In these tests, the existing jobs assume parking works. So the constructor sets mPrise to 12750, which is praise level 8, and Dispose resets it to 0 so the singleton state does not leak into other test classes. FriendSavesAMarket now defaults its prise to 12750 too, because a friend's market visited at praise 0 would otherwise have parking closed. The new test starts at 6350, which is level 7, and checks three things: no MarketParkControl exists, ParkTips is present, and clicking it shows the "Unlocks at level 8" toast. It then calls AddPrise(6400, true) and checks that lot 1 appears with its Lock active and that ParkTips has been destroyed.